The remaining-amount calculation in the final-invoice form stores its values in variables named x and y, which say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain. The computed and displayed result must stay exactly the same.

After the grid's ItemsSource is set to schlussrechnungViewItemsList, the method parses the entered total from tbEndsumme.DisplayText with Common.GetDecimal, falling back to 0. It then sums the Betrag of every item in the list and writes the difference into tbRestsumme as currency with two decimals. The logic is fine. The problem is only the names x and y, which hide that one is the starting amount and the other is the total already billed. I'm renaming them to ausgangsBetrag and summe, German like the surrounding identifiers.

This is a pure rename. Parsing, the null fallback and the format string stay as they are. The comment about reading the masked display text still applies. Both variables are locals, so nothing else in the project needs to change. A test, if any, only needs to confirm that tbRestsumme shows the same value as before for a given total and item list, including an empty or unparsable total, which falls back to 0.